Online rooms, chat, the public game list and the lobby unsubscribe from server connection events only in their finalizers. A lobby or room that has been left or replaced keeps reacting to server events until garbage collection runs. Cleanup should happen at the moment the object is abandoned.

Today OnlinePrivateGameRoom removes its server connection handlers in ~OnlinePrivateGameRoom. Which handler it removes depends on IsInitialized, because exactly one of the two events is subscribed at any time. A finalizer runs whenever the GC decides to collect the object, so a stale room can still handle invitation answers or status reports for a game the player has already left. The same pattern sits in the public room, chat, game list and lobby. I'm turning the finalizer body into a public Dispose and implementing IDisposable, so the owner controls the timing. I'm not keeping a finalizer as a fallback. Running the same unsubscribe code on the GC thread would touch the Unity singletons off the main thread, and it adds nothing once owners dispose the objects.

Callers now have to dispose. The workflows get property setters that dispose the previous value. OnlineLobby disposes its Chat and GameList. Whoever holds the private room probably needs the same setter pattern, and that still needs a look. A test should check that after Dispose neither event reaches the room, whatever IsInitialized was at the time. It should also check that Dispose stays harmless when ConnectionManager or _ServerConnection is null.